The dial lock misbehaves. Tapping a dial again while it is still turning starts the next turn from a mid-turn angle, so the dial drifts off the 45-degree steps and the puzzle can become unsolvable. The second dial also fails the match when it comes to rest at a reading just under 360 instead of 0. Finally, when the lock stops listening for input, its background and base keep their click handlers. Taps during a turn should be ignored, a full turn back to zero should count as zero, and teardown should release every click listener.

Right now `RotateController` checks `_ready` but never clears it. The flag always passes, and every tap starts a `DORotate` whose target is built from the current `eulerAngles.z` minus 45. A tap that lands mid-tween therefore aims at a mid-turn angle. I could track the intended angle in a field, or kill the running tween and add to its target. The `_ready` guard already exists, though, so the simplest fix is to make it work: clear it as the tap is accepted, and restore it inside `OnComplete` after `CheckMatch` runs, through `SetReady`. Dropping a tap seems acceptable for a 0.1 s turn. One edge case needs a look: if the tween gets killed before it finishes, `OnComplete` never runs and `_ready` stays false. That is probably harmless once the lock is closed, but I should confirm how the lock is reset.

In `CheckMatch`, Unity reports z in 0..360. The second dial's target is 0, so a value like 359.9998 rounds to 360 and fails. Taking the rounded value modulo 360 makes that case count. The other targets, 90, 135 and 45, are nowhere near the wrap, so they can stay as they are.

The teardown method unlistens the four controllers but not `_background` or `_base`. Those two probably get listeners when the lock opens, so they should be released in the same place. A test should tap a dial twice within one turn and check that only one step happened. It should then set the four dials and check that the lock solves, with the fourth dial reading z 45.